The quick-find control now lives in the Dalratra.Controls.SpLaptikaControls namespace, not SpIxmetecControls. This message form still refers to the old namespace, in both its using directive and its designer code, so it no longer compiles. The form needs to point at the control's current location so the project builds again.

This form imports Dalratra.Controls.SpIxmetecControls. In InitializeComponent it creates _lpQuickFind1 with the fully qualified name Dalratra.Controls.SpIxmetecControls.LpQuickFind. The LpQuickFind class, which derives from Control, is being moved into Dalratra.Controls.SpLaptikaControls. Once that happens, the old namespace no longer contains the type, and both references break. The designer line uses the full name, so fixing only the using directive is not enough. I have to update the explicit qualification too. Otherwise the designer-generated code will not resolve.

I could add a type alias instead, but that would leave the designer file inconsistent with the rest of the codebase. Other files are moving straight to SpLaptikaControls, lButton included. I still need to check whether any remaining files, designer files or resources refer to SpIxmetecControls. No behaviour changes here, so the real test is that the solution builds and that the form still opens in the designer with the quick-find control in place.